The electrical parts (coil, contact, light) each repeat the same plumbing by hand: their starting size, their two electrical points, the engine command and subtype they report, how they answer the settings panel, and the rule that turns a measured value into on or off. The copies already drift apart in small ways, and each new electrical part means copying them again. I want the coil to share one common definition with the other electrical parts while behaving exactly as it does now towards the engine, the editor and the run.

Today asi_coil derives straight from asi_stdobj and does everything itself. dllinit___ sets the size to 20 by 40. getconnexion___ fills two ASI_TECHNOLOGY_ELEC points at (10, 0) and (10, 40). getproperties___ answers ASIOBJ + NPARAM + READONLY with 0x80000008u, the subtype with 0, and the symbol. getconf___ gives model 0, one model, and D, so the panel opens. On DATA_SIGNEDFLOAT, setproperties___ counts anything above 0.01 either way as 1, and only when the state changes does it store it, flag ONLYVISUALISATION for redraw and write the symbol with quickvarwrite. The contact and the light carry near copies of these same pieces, differing in numbers and point positions, and also in that the contact switches between two models and the light refuses width and height.

Nothing here is broken. The problem is the duplication. The shared base for electrical parts already takes the command, the size, the model count and whether the size is fixed. It gets the points and the subtype from overrides, and it offers onoff for the threshold rule. The coil should become one of its clients. It keeps only what belongs to it: the symbol, its drawing, the quickvarwrite on a state change, and its init___, which resets the value and writes 0.

I could keep the coil's own getproperties___ switch and just hand the rest to the base, but then the command would live in two places. So only the symbol stays in the coil, and NPARAM and TYPE fall through to the base. For the base to answer TYPE, subtype() has to return 0 and not null. The coil has never refused width or height, so fixedsize is false. Only the light refuses them. The model count is 1, so getconf___ should still give model 0 and one model and open the panel. Since the base's getconf___ handles that, it needs a look to confirm it matches the old answer. With onoff, the coil now writes D.value___ after the update, which is the same value the old code wrote.

One real side effect: the coil's datas now derive from asi_elecdatas, which adds a model___ field ahead of the symbol. Because the layout is sequential, the marshalled layout changes. Anything that stores or reads these bytes by offset, such as saved documents or datasize, probably needs a check. For the coil the field stays at 0. The contact and light move to the same base at the same time, and the contact's own model___ moves up into the shared data.

A test should check that NPARAM gives 0x80000008 and TYPE gives 0. It should check the two points at (10, 0) and (10, 40), the starting size of 20 by 40, and that width and height can still be set. It should check that getconf___ gives model 0 and one model with a non-null object. For values: 0.005 leaves the coil off and writes nothing, 0.02 and -0.02 turn it on, set ONLYVISUALISATION and write the symbol once, and a repeated value writes nothing. After init___ the value is back to 0.